In the battle code, the check for the "team magic attack multiplier" skill compares the skill type against the puzzle move-speed-slow constant. The two have nothing to do with each other. Anyone who retunes the puzzle speed value will silently break how this skill computes its value. That skill's result should come only from its own skill type, so that changing puzzle speed settings cannot change skill damage.

In three places in this file, the skill-value calculation branches on unitData[skillSelectUnit].skillData.actionSkillData.SkillType. One branch uses getUnitTotalAttack(). The next, commented as the team magic attack multiplier, uses getUnitTotalMagic(). That second branch matches SkillType against _PUZZLE_MOVE_SPD_SLOW, a constant named for a puzzle drag-speed effect. Today it only works because the constant happens to carry the right number. Any change to the speed tuning would make this branch fire for the wrong skill type, or never fire. The same constant is also leaned on elsewhere for a sprite depth, an effect prefab index and a floor type, so this is part of a wider untangling.

I'll compare against the plain skill type number, 11, directly at each of the three sites. I take that to be the value the constant holds now, so behaviour should not change, but I still want to confirm it against the constant's definition. I considered pointing the check at the speed-slow constant's sibling values or adding a fresh named constant. A bare number next to the existing Japanese comment matches how the surrounding type checks read and keeps this decoupling small. A proper skill-type enum could come later. All three copies of the branch must change together, or the skill will behave differently depending on which path calls it.

A test should pin down two things. A skill with SkillType 11 must still derive its value from getUnitTotalMagic() with its actionSkillLevelPoint. Changing _PUZZLE_MOVE_SPD_SLOW must leave that result untouched.